The no-control station setup can take its instrument height from a benchmark shot over the station elevation kept from an earlier setup. That path is not wanted. Taking the station elevation from a benchmark shot must keep working and stay tested.

Today the TS_SETUP_MEASUREBH workflow maps to TsMeasureBenchmarkHeightWorkflow. On accept it sets TsSetupArgs.LastHI to the measured point elevation plus the current instrument height minus TsNoCtrlPtSetupArgs.LastStationElev. So the height rests on whatever station elevation was kept before, probably from a previous setup, and not on anything entered in this one. I am dropping the subclass and its entry in the workflow map rather than patching the formula, because the height path is unwanted, not just wrong. The plain TsMeasureBenchmarkWorkflow, which the benchmark and station-HI captures still use, stays as it is. What the framework does when something still asks for TS_SETUP_MEASUREBH with no mapping needs a look, including whether the panel's "Open" button still requests it.

In the test, I stop seeding LastStationElev, stop pressing "Open", and drop the second picked target, P2, and the 1.700 height assertion. The test is renamed to say only that the elevation comes from a benchmark shot. It still enters the coordinates, station name and a 1.5 m height, shoots P1 with "Details", and checks that the elevation field starts with 50.000.